The DbModel class for activity recharge-reward configuration holds little more than a remark field. It has no way to say which activity a row belongs to, which recharge tier it applies to, how many times the reward counts, or whether the first recharge qualifies. The server needs those values to load and apply recharge-based activity rewards.

Right now this model class ends after the Remark property, so a row in the recharge activity config table has no identity of its own. It has no link to its parent activity and nothing about the recharge tier or multiplier. Sibling activity-detail models (sales, time windows, targets, rewards) are getting the same treatment: their own id, a parent key (an ADId pointing to the activity, or an ADRDId for one reward model), plus columns specific to the table. The cause is the same in each case: the schema has these columns and the models don't. I'll add ADRDId as the row key, ADId, RTId for the recharge type, DoubleNum and IsContainFirst. RTId probably matches the RTId on the new recharge-platform-goods model.

I'll keep the explicit private-field-plus-property style that the rest of this class already uses rather than switching to auto-properties. Reflection-based mapping probably depends on the property names matching the column names exactly, so I'll check whatever DAL or mapping code fills these models. A test should load a row and confirm that all five values come through, including an IsContainFirst that reads as false.